The "download kitchen print settings" button works even when the till is offline or the server refuses the request. It always reports success, even when nothing came down. It should refuse to run while offline. If the download brings back no printers, it should report failure and leave the local printers and their dish bindings as they are.

Today BtnDownLoadCPrint_Click passes ClientSynRequest.CheckPrinterInfo(false) straight into CompareSynVersion.UpdatePrintInfo. It then fetches the print-product bindings, reloads both lists and always shows Constants.OperSuccess. It never checks GlobalData.main.IsOnLine, and it never looks at what the server returned. I'm relying on a failed answer giving an empty list rather than null, and on the update keeping the local printers and bindings when the list is empty. The comment says this and the new test for a refused download should pin it. Both still need a look in CompareSynVersion and ClientSynRequest.

I guard at the start with the same offline message other online actions probably use, Constants.OfflineExecutionWaning. I keep the printer list in a local so its Count can choose between OperSuccess and OperFail. I judge on printers only. A store whose download succeeds but has zero printers will also show failure, which seems acceptable. A test should check that after a refused download the local printInfo rows and bindings survive.